On the kingdom map, a city banner whose city holds a protected artifact shows a "protection time left" readout. That readout does not keep counting down, so a player sees a stale protection time and cannot tell when the artifact's protection ends. The banner should tick the remaining protection time down every second while it is shown. A test should cover this, using the player's city holding a second, protected artifact.

Today PVPCityBanner subscribes only to Oscillator's threeSecondEvent (OnTimerExchangeIcon) in OnEnable and drops it in OnDisable. Nothing refreshes m_textLeftProtectTime each second, so the text probably stays at whatever value it got when the banner last refreshed. The banner already has RefreshLeftProtectTime, so I will hook that to Oscillator.Instance.secondEvent in OnEnable and unhook it in OnDisable under the same Oscillator.IsAvailable guard. I prefer this to refreshing inside the three-second icon swap, which would jump the count by three, and to a per-banner coroutine, because the shared oscillator already drives the banner's timers. Unsubscribing in OnDisable matters because banners are pooled and destroyed as the map scrolls, and a stale handler would fire on a dead banner.

The test enters the kingdom. It pushes an artifact record for 106202 owned by uid 10001 with protected_end_time 100 seconds ahead, then a city update giving city 20001 the artifacts 106201 and 106202. The first artifact sits in the store's slot and shows no icon, so the second is the one the banner has to handle. It finds the banner labelled id_my_city, asserts m_leftProtectTimeRoot is active, and runs up to 300 frames until the text equals Utils.FormatTime of the artifact's ProtectedLeftTime. That pins the live countdown rather than a one-time fill. The finally block pushes the city back to holding only 106201, matching the server's state, and returns to the city so later tests are not affected.